Editing an announcement with an empty body does not work the way an empty subject does. Blank content should be accepted like a blank subject: the edit should save, return to the announcement list, and store an empty body rather than failing or storing nothing.

The edit page binds the body to `strAnnouncementContent`. ASP.NET Core model binding turns an empty posted string into null by default, so a blank body probably reaches the save code as null. It then likely either breaks the save or leaves the `Richtext` column null instead of "". The existing test, `AnEmptySubjectIsPublishedAndSaved`, only posts a blank subject with a non-empty body, so this case is never exercised.

I want the fix at the property: `DisplayFormat(ConvertEmptyStringToNull = false)` on `strAnnouncementContent`. Coalescing with `?? ""` in the handler would also work, but the attribute states the intent where the value is bound and covers every handler that reads it. The subject already accepts blanks, so it is probably handled in a similar way, which is worth checking. I'll extend the existing test to post both fields empty and rename it. It should assert the redirect to "./index?pager=0", that `ToTypeCode` is "U", and that `Richtext` holds exactly "", not null.